The rocket-target selection code freezes traffic cars and hides screens using clumsy loops. They use separate loop variables copied into outer locals, redundant parentheses, and pointless null assignments. I want this simplified to idiomatic C# with identical behaviour, so it is easier to read and maintain.

Today ChooseRocketTarget finds every active object tagged "TrafficCarPrefab" and sets freezeTrafficFlag to true on each one that has a TrafficCar component. It then sets active to false on each entry of hideScreenArr and shows rocketScreen. Both loops declare an outer variable (traf, g) and copy a loop variable into it on every pass. The null check is wrapped in doubled parentheses, and trafficCarComp is set to null after use. None of that does anything, because the local goes out of scope at the end of the iteration anyway. I'll iterate directly with the foreach variable, write a plain null comparison, and drop the dead assignment. The only alternative the code suggests is indexed loops, and foreach over the arrays is clearer.

The same pattern appears in DestroyMilitaryBase's unfreeze loop and elsewhere: indexed loops in PauseGame and TrafficCarExplosion, and stray "flag" locals compared against true. Those should get the same treatment so the project stays consistent. Behaviour must not change. Objects without a TrafficCar are still skipped, and every screen in hideScreenArr is still hidden. A test should pin down that tagged cars get frozen, untagged or component-less ones are skipped, and rocketScreen ends active.